The microphone registration commands in this form wrap the ID, avatar and nation values in an extra integer conversion before turning them into hex. Those values already hold integers, so the extra step only adds noise. It makes the frame-building code harder to read and to compare between the command variants. Part of a wider cleanup of redundant conversions and expressions across the project, the hex fields in these commands should read plainly. The bytes sent to the device, in both the single and the batched send paths, must stay exactly the same.

Right now every place in this form that builds a registration frame turns a.MicID, and in all but one of them a.MicAvatar and a.MicNation, into hex the same way. It passes each one through Convert.ToInt32, then Convert.ToString with base 16, then pads and upper-cases the result. This happens in four places. The first is the variant whose name field is FF FF, where the ID is padded to three digits because the format literal already supplies the leading zero. The second is the variant with a zeroed name, which pads only the ID to four digits. The third is the ordinary named registration sent directly through Common.SendtoDeviceStr. The fourth is the one-by-one path that collects frames into ListofOnebyone.

The Convert.ToInt32 calls are redundant. In the same blocks, a.MicAvatar is assigned from int.Parse, and a.MicNation is assigned from int.Parse minus 98, so they receive int values. a.MicID is probably an int as well. Before I drop the wrapper I still need to check the declarations of all three fields. If any of them were long, removing Convert.ToInt32 would pick the long overload of Convert.ToString. That overload gives the same digits for non-negative values that fit in 32 bits, but it would no longer throw on overflow. If the fields are int, the call binds to Convert.ToString(int, int) and the output is identical.

I'm making the change in place rather than pulling the repeated hex-and-pad logic into a helper. The goal of this pass is the same kind of cleanup happening elsewhere in the project: removing redundant "? true : false" ternaries, ToString calls on values that are already strings, float casts on floats, and int.Parse on literal port numbers. A helper would change the shape of four blocks and make the review about more than redundancy. For the same reason I'm leaving the surrounding structure alone. That includes the three-digit pad with its explanatory comment, the fixed "000A" length and the FCFC tail. The cmd_leng computation still wraps 8 + name.Length / 2 in Convert.ToInt32. That expression is already an int too, so it could be simplified later, but I'm keeping this pass to the ID, avatar and nation fields.

On edge cases, nothing about the values changes, so the existing behaviour carries over exactly. For example, a.MicNation comes from a list value minus 98. If that value is ever below 98, the hex string of a negative int is eight digits, and PadLeft does not shorten it. That was true with the Convert.ToInt32 wrapper and stays true without it. It deserves its own look, separate from this cleanup. IDs above the width implied by the pad grow the string in the same way as before.

Nothing else in the project has to change for this. The frames are still assembled by string concatenation or string.Format, and they are still handed to Common.SendtoDeviceStr or added to ListofOnebyone as before. The changes in other files follow the same redundancy theme but do not interact with this code.

A test should pin the exact command strings for a few representative records. I would cover a small ID that needs padding, a three-hex-digit ID in both the three-pad and four-pad variants, and avatar and nation values that need a leading zero. The named case with "Tom" padded to four bytes should produce the "000C" length its comment describes. The single and batched paths should produce the same frame for the same input. Matching these strings before and after is the whole point, since the device only sees the hex text.